The importers that write items, values, totals, entries and groups all take a batch-submission context whose type and accessor names are unclear. Reading them, nobody can tell which call supplies the company, the batch identifier or the sequence number bound into each insert, or which value goes into the error log. This makes the code hard to review and easy to miswire. The context type and its three accessors should have names that say what they return, with exactly the same values bound and logged as today.

Today the ImportadorItens constructor takes a context of type 꼻.꼻꾀 and hands it to the base class. Processar binds three leading arguments on the ODBCManager from it: this.Contexto.꼻().꽀(), then 꼨(), then 꽒(). When an ordinary exception is caught, the log message is built from the same 꼻().꽀() value. From how these are used, 꼻() returns the company and the other two return the batch identifier and the sequence number. None of the names show that, so the fix is to give them readable names.

I want to rename the context type to ReinfEnvioLote and its accessors to GetEmpresa, GetIdentificador and GetSequencial. I could instead add readable wrappers next to the old members, or store each value in a local variable inside every importer. But that would leave two names for one thing, and the same local-variable setup would be copied into five classes. A straight rename keeps one vocabulary. I am leaving the inner 꽀() call on the company object as it is, because that is a separate type. Argument order, the a.gv parameter keys, the catch blocks and the return value all stay as they are.

The rename reaches beyond this file. ImportadorValores, ImportadorTotalizadores, ImportadorLancamentos and ImportadorGrupos have the same constructor signature and the same three bindings, and they need the same edits. The ImportadorXml base class probably declares the Contexto property and constructor parameter with the old type, so it needs a look, as does the context class itself and whatever code builds it and creates the importers. A test should check that, for a known context, the first three bound arguments match the company key, identifier and sequence in that order. It should also check that a failing insert writes a log entry containing the company key followed by the exception message.